The PSTeamServiceClient constructors cast each argument to the type it already has before handing it to the base class. The casts add noise, hurt readability and trip analyzer warnings. The constructors should read cleanly while building the client in exactly the same way.

Each PSTeamServiceClient constructor that takes an endpoint configuration name, a remote address as a string or EndpointAddress, or a Binding passes its arguments to the base constructor wrapped in explicit casts like (string)endpointConfigurationName or (Binding)binding. Every parameter is already declared with exactly the type it is being cast to, so the casts do nothing at runtime. They only clutter the chaining and invite redundant-cast warnings. I'll simply drop them and pass the parameters straight through.

The one thing worth thinking about is overload resolution. Base-class overloads that take (string, string) and (string, EndpointAddress) differ only in the second parameter. The declared parameter types already pick the same overloads the casts did, so behaviour doesn't change. The parameterless constructor stays as it is. Nothing outside this file needs touching. A test that builds the client through each constructor and checks the endpoint address and binding it ends up with would pin this down.